The name entry window for a dog or a newborn puppy should only be leavable by pressing OK. Today its popup is built like the cage's other windows and keeps their close button. A player can shut it without saving a name, so a dog or puppy can end up unnamed. The OK button's look and label should stay as they are.

NameInputWindowBuilder.Build currently gets its popup from CageMake.Window, which hands back the window and its body. That window probably carries a Close button, like the tapJoy message window, which has a "Close" child under its window. Closing the popup skips SaveUserName, and that is the flaw. I plan to build the popup with Make.Window instead, take the body from component.window.window, and destroy the "Close" child before adding the title, input and OK button. I could wire Close to SaveUserName, but that quietly saves whatever is typed, when the intent is that only OK leaves. The OK button I build by hand with Make.Button using "bt_ok", Make.Touch to SaveUserName, and a "Label" child reading "OK". That should give the same result as CageMake.ButtonTo, but it is worth checking.

This is part of moving the cage scene off CageMake helpers, as CageScene now uses Make.Set. Object.Destroy is deferred, so anything that looks up "Close" in the same frame would still find it. Nothing here does that, but other callers should be checked. I also need to check that Make.Window builds the child under the name "Close". A test should check that the built window has no Close child, and that pressing OkButton sends SaveUserName to the NAMEInput object.